In the black market, only the single iron crate can be bought. The iron ×10, platinum ×1 and platinum ×10 offers show on the desk, but clicking them does nothing, so players cannot buy most crates. Each offer should buy its own pack. The ten platinum crates should be paid in premium currency, and a player who cannot afford them should be sent to the premium bank. After purchase, the ten rewards should be revealed in the two-row layout, with the price and count shown correctly. The desk should remember platinum as the selected pack.

In `BlackMarketScreen.Start` only `ironX1Pack` gets a click handler, which calls `Buy` with the `ironX1` entry from `BlackMarketPacks`. The screen has no views for the other three offers, so their buttons are never connected to a purchase. `Buy` itself and the "again" hook from `BlackMarketRewardScreen` seem to handle any `BlackMarketPack`, so the gap is only in the wiring.

I plan to declare `ironX10Pack`, `platinumX1Pack` and `platinumX10Pack` next to the existing view. Each one goes through a small `Sell(view, pack)` helper that adds an `EventDelegate` calling `Buy(pack)`. I prefer this to copying the one-line lambda four times. Each call also captures its own `pack` parameter, so no handler can end up bound to the wrong pack, which could happen if I looped over a shared variable. The new fields still need their buttons assigned wherever the desk's views are set up, and I should check that.

The test I want drives `platinumX10Pack`, since it exercises the most paths. First, with no funds, the click should land on `BankScreen` with `moneyType` Premium. After I add 100 premium and seed `Random`, the click should open `BlackMarketRewardScreen` with exactly ten rewards. The balance should then equal the previous balance minus 90 premium, plus 250 money per Money reward and one premium per Premium reward drawn. Upgrade cards in the inventory should match the UpgradePart draws, and collected blueprint parts should match the Blueprint draws.

For the reveal, the second row list should be active and the first inactive. Box 5 should open together with box 0 while box 1 is still closed. Once the screen stops playing, all boxes should be open. Blueprint popups appear during the reveal, so the frame loop clicks each popup's OK button, as a player would. At the end, the gold price text should read "90", the count text "x10", and `selectPackOnStart` should be PlatinumPack. Separately, the tutorial path back from the desk to the map needs the map to take input again on activation, so `MapScreen.Activate` should turn input back on.